Several places copy a value that is already in a local into a throwaway `long` just to use it once. This happens in the status write and in the controller-settings display code. The redundant temporaries make the code harder to read. Remove them without changing behaviour.

In the status write, `hodnota` is copied into a local `num` and `num` is passed straight to `SetInt64Value` for `ValueSelection.OriginalValue`. The copy is a plain long-to-long assignment with nothing in between, so passing `hodnota` directly is equivalent. The `GetInt64` call before it still only fills `runtimeValueAttributes`. The `WriteItem` call and the `Monitor.Exit` stay as they are. The same pattern appears in the settings display: `num23`, `num25`, `num27` and `num29` each hold `hodnota` right before a masking expression.

I'll inline the variable rather than rename the temporaries to something meaningful. They carry no information beyond `hodnota` itself. The byte masks and shifts on `0xFFL` and `0xFF00L` stay untouched, so a test should pin down that 0x1E19 still shows 2.5 and 30, and that 0x2814 still shows 2.0 and 4.0. A status write should still send the same value with the same attributes.